Calling SetupStatesEvents more than once leaves the AutoSelectChanged subscriptions on the permit, overtime and zone states in place. Each call stacks another handler, so auto-select changes fire the handlers repeatedly. Tearing down the state events should drop these subscriptions as it does for the other state events, so that re-setup leaves exactly one handler.

UnboundStatesEvents detaches PermitChanged, InPermitsChanged, OvertimeChanged, InOvertimesChanged, PolygonChanged and InPolygonsChangedZone. It leaves AutoSelectChanged attached on PermitState, OvertimeState and ZoneState, and its own summary comment says so. Because SetupStatesEvents presumably subscribes OnPermitsAutoSelectChanged, OnOvertimesAutoSelectChanged and OnZonesAutoSelectChanged each time, those handlers pile up and run once per setup call. I still need to check SetupStatesEvents to confirm it subscribes exactly those three handlers and calls the unbind first.

The fix is to unsubscribe those three handlers inside the same guarded block as the others and to rewrite the summary comment so it no longer describes the leak. Unsubscribing a delegate that isn't attached is harmless in C#, so the first call is fine. Guarding in SetupStatesEvents or using a flag would also work, but keeping every detach in one place is more consistent. A test should call SetupStatesEvents twice, raise AutoSelectChanged on each state, and check that each handler runs once. It should also check that unbinding alone stops the handlers from running.